Several test classes each carry their own private copy of the same "press a key" helper. It steps the screen for one frame with the key held, then for one more frame with it released. The copies are duplicated and written slightly differently. I want one shared way to press a key in screen-driving tests, so the one-frame-press behaviour is defined once and stays consistent across all tests.

Right now this options test class, the menu navigation tests and the gameplay flow tests each define their own `Press(Screen, Keys)`. They all do the same thing: call `Drive.Step` with the key for 0.05 seconds, then call `Drive.Step` again for 0.05 seconds with no key. One copy is written as two statements and the others are nested expressions. Because each copy reads the class's `game` field, none of them can be reused from outside its class. If the timing or release behaviour ever needs to change, all three would have to change together, and a new test file would likely add a fourth copy. `Drive` already holds `Step`, so the natural fix is a static `Press` on `Drive` next to it. It takes the `Game` explicitly, the same way `Step` does. I'm not choosing a base test class, because these classes don't share one, and a static helper is the smaller change.

Every call site here becomes `Drive.Press(game, ...)`, including the chained music-volume presses and the `G` back-and-save press. The same goes for the other test files. The behaviour should not change: one frame held, one frame released, both at 0.05f. The existing assertions on volumes, category volumes, saved settings and screen types should still pass unchanged, and that is the check that the refactor kept the input timing the same.